Two problems with the per-file options. First, saving a file's options deletes the entry when there is no rule and the first condition is blank, even if a later condition is filled in, so valid conditions are silently lost. Saving should keep the entry when there is a rule or any complete condition. Second, reading a file's options back returns a file model that holds only the stored relative path instead of the model the caller passed in. Callers then lose the file information they already had.

In EditFileOpt, the entry is always deleted, and re-inserted only when hasRule or hasOneValidCondition is true. Today hasOneValidCondition checks only Conditions[0]: the list must be non-empty and the first element must have a non-empty Name and Rule. So if a user leaves the first row empty but fills in a later one, and there is no rule, the entry is simply removed. The doc comment and the inline comment say this outright, which makes it a known shortcut rather than a deliberate rule.

I'm changing the check to ask whether any condition is complete, skipping null entries and requiring a non-empty Name and Rule, the same test as before but over every element. CreateFileOptionElement still filters conditions one at a time, so incomplete ones are dropped on save and the saved entry may hold fewer conditions than were given. That behaviour stays. The null check guards against nulls in the list, which the old index access would have thrown on when the first element was null. An empty list still gives false. Any needs System.Linq, so I should confirm that the using is present.

In GetFileOpt, PopulateFileOptFromElement overwrites FileModel with a DTO built from only the relative path. Rather than change that helper, which other callers may rely on, I'll put back the caller's fileModel right after populating, and update the summary to match. Tests should cover three things: an empty first condition followed by a valid second one keeps the entry; all-invalid conditions with no rule delete it; and GetFileOpt returns the same fileModel instance whether or not an entry matches.